Coins collected in one run carry over into the next whenever the scene is reloaded, for example after going back to the home screen or when the level reloads. Only the in-game restart clears them today. Every fresh scene load should start with zero coins, so that a new run's count and its high score are not inflated by an earlier run.

ScoreHandler.coins is static, so it keeps its value across scene loads. Start resets totalscore but leaves coins alone. The in-game restart path sets coins to 0 explicitly, and its comment says outright that Start does not. Any path that reloads the scene, such as clicking sHome or the level check that reloads about two seconds later, therefore keeps the old count. The existing test CheckLevelReloadsTheSceneTwoSecondsLaterAndCoinsSurvive even pins this down by expecting 2. I'll zero coins in Start next to totalscore. That covers every reload path at once, rather than adding a reset at each caller that triggers a load. The restart path doesn't reload the scene, so it keeps its own reset, and its comment needs rewording to say so.

For tests, I'll rename the level-reload test and have it expect 0 after the reload. In the home-button test I'll add a coin with AddScore before ShowHighScore, then wait a second after clicking sHome so the new scene's Start has run, and assert coins is 0.